When an artwork ID that is not a number is passed to GetTagValuesForArtwork, callers do not get a usable error back. The call should return the service's error XML with its error code, so that callers can detect the failure and handle it.

In the facade, GetTagValuesForArtwork stores the web service's return value in ErrorXML. It then always goes on to load TagValuesXML into an XmlDocument. On failure TagValuesXML is probably empty, so that parse likely throws before the caller ever sees the error. I'll have the facade return ErrorXML as soon as it is non-null. I could instead check whether TagValuesXML is empty, but ErrorXML is the service's own failure signal, so testing it keeps the contract explicit. In the engine method, objErrorCommon is probably never set on this path, so the error-handling code may hit a null before it can build the error XML. I'll create a new ALErrorCommon at the start of the try block. The code that actually fails on a non-numeric ID still needs a look.

The test should pin down the end-to-end result. Calling m_World.Artworks().GetTagValuesForArtwork("not-a-number", …) should return XML that contains the ERRORCODE element with APENGINE_APCACHE_GETALLTAGVALUE_EXCEPTION, not an exception.